The sprm class c_Y5A stores its raw payload bytes in a member called c_JT2. The name says nothing about what the member holds. Code that reads table widths, marker flags, borders, shading and line spacing has to reach into this cryptic field. That makes the logic hard to follow and easy to misuse. The payload should be reachable under a self-describing name everywhere it is used, and behaviour must stay exactly as it is today.

Every consumer of c_Y5A reads its operand bytes through c_JT2. In this file that covers three paths. The width getter reads sprm 63073 and returns Int16.MinValue unless the payload is exactly 3 bytes, in which case it takes the short at offset 1. The marker getter reads sprm 54887 and treats a first byte of 1 as set. The setter either reuses the existing sprm or builds a fresh one with an 8-byte array and writes 0x1 into byte 0. Other places use the same field: the operand comparison loop, border decoding via c_FQQ, shading decoding via c_G42, and line-spacing decoding via c_O92.

I'm renaming the member to Operand, the name the Word sprm format uses for this payload, and updating every caller in one pass. The alternative is to keep c_JT2 and add an Operand alias beside it. I'm not doing that because two names for one array invites drift. The rename has to reach every reference across the project, including files I haven't opened yet, so I'll let the compiler find the stragglers. Whether c_JT2 is a field or a property on c_Y5A still needs a look before I change its declaration.

None of the logic should move. The null check, the 3-byte length check, offset 1, the 8-byte allocation and data[0] == 1 all stay as they are. Existing tests for width, the marker round-trip and sprm equality should pass unchanged.